The barcode command dispatcher tests for the FNC1-check command with a bare number, 8, so the meaning of the value only lives in a comment. I want that check to say which command it means, and I want the surrounding trivial code made a little simpler, with no change in behaviour.

Right now the method initializes UccAiDb with the database path and then reads the XML settings through ReadXmlData unless barcodeCommand equals 8. The comment explains that command 8 skips the settings, so barcodeXmlData may be absent or unparsable for it, but nothing in the condition itself says which command 8 is. I want to compare against BarcodeCommand.IsFnc1CharRequired, cast to int because barcodeCommand is compared as an int. That puts the name in the condition, and the comment can name the command instead of the number. The enum member's underlying value has to be 8, so I still need to check the enum's definition. If it isn't, the skip would quietly move to a different command.

GenerateBarcode2DArray builds a local empty string and returns it. Returning String.Empty directly does the same thing with fewer lines.

A test should pin two things. The IsFnc1CharRequired command must still work with missing or malformed XML. Any other command must still parse the XML.